In the level 1 test scene, the "End" trigger sits at 11.5, -7.8, near the platform and away from where the player starts. The menu tests have to walk right for a long time to reach it. Move the goal close to the spawn so a short scripted run can finish the level quickly and reliably.

The scene builder puts the "End" box, a 1 by 1.2 trigger on the Ignore Raycast layer, at 11.5, -7.8, just past the platform at x=10. The level-won menu tests drive the player with "hold D" for 60 frames and then jump to get there. That is a long, physics-dependent path, and it is probably fragile. I want the trigger at 1, -5, which is probably just left of and above the player's spawn. Then a short hold of A followed by a jump touches it.

I am keeping the trigger's size and layer and only changing its position. Widening the box or moving the spawn instead would affect other tests that rely on the platform and the pit. Both menu tests need updating to "hold A", "frames 20", "hold Space", "frames 60". They should still assert LevelWon, the marks and checkmarks, and the saved progress. I need to check that no other test walks right expecting to hit End near x=11.5.